When the engine rejects a text element's font, the GDI font handle made from the element's font is not freed, because the failure is reported before the handle is deleted. Repeated failures leak GDI objects. The handle should be released whether or not setting the font succeeds.

Right now the code builds an HFONT from lclLogFont with ToHfont and passes it to WrkrElementSetFont. If the result is nonzero it calls ErrorHandler.HandleNotateError, and only after that does it call DeleteObject. HandleNotateError probably throws, which I still need to confirm. If it does, the delete never runs on the failure path, and the HFONT leaks even though the nearby comment says it is deleted when the call fails. The engine takes the handle only for the duration of the call, so nothing needs it afterwards and it can be freed as soon as the call returns.

The smallest fix is to call DeleteObject right after WrkrElementSetFont and before the result is checked, and to reword the comment to match. I considered a try/finally, but it would add nesting to a method that uses the same call-then-check pattern throughout, and the only throwing point that matters is the error handler. A test should force WrkrElementSetFont to return nonzero, expect the error, and check that the process GDI object count does not grow over repeated attempts.